The printer library's socket and network state carries opaque names: the REST socket is `asv`, the discovery socket `bjw`, and the address and Winsock data fields are `bfw`, `bhp` and `ayl`. Anyone reading the REST send/receive or discovery code has to work out what each one holds. These should get descriptive names that say what they are, so the network code reads clearly. Behaviour must not change.

Right now `ResetSocketHandle`, `REST_NET_End` and the REST send and receive helpers all work on a static `uint asv`. They compare it with `uint.MaxValue` as the "no socket" marker and pass it to `closesocket`, `recv` and `send`. `ResetBjwHandle` sets `bjw` to that same sentinel, and the discovery routine opens its UDP broadcast socket in `bjw`. Nothing is broken. The only problem is that a reader can't tell the HTTP socket from the discovery one. So I'm renaming the fields: `asv` becomes `restSocket` and `bjw` becomes `discoverySocket`. The reset method becomes `ResetDiscoverySocket` so it matches its field. I'm keeping the fields and the sentinel as they are rather than wrapping the sockets in a type, because a plain rename can't change behaviour.

The rename has to reach every use. That covers the `[FixedAddressValueType]` declarations, the discovery code, the static constructor that calls the reset methods, and the header comments that mention "socket asv". In the same pass `bfw`, `bhp` and `ayl` become `printerAddress`, `senderAddress` and `wsaData`. The `wcsstr` import is currently called `SearchWideString`, and I'm giving it back the name of its entry point. A successful build is the main check. After that, discovery followed by a REST exchange and `REST_NET_End` should still close the socket and reset it to `uint.MaxValue`.